A pool group created from an active prefab never hands out its preloaded copies. They start out active, so the pool treats them as busy and instantiates extra copies. A copy made when the pool grows also takes on whatever active state the prefab has at that moment. The preloaded copies should be the first ones handed out, and every object the pool returns should be active.

Right now the preload loop in the group adds each Instantiate(Resources.Load(Name)) result as it comes, so the copies inherit the prefab's active flag. GetPooledObject probably looks for an inactive entry first. If the prefab was active at preload time, none of the preloaded copies qualify, and the group grows right away, leaving the preloaded ones unused. InstantiatePrefab has the same inheritance problem in the other direction. If the prefab has since been deactivated, a freshly grown copy comes back inactive. The manager hides part of this by calling SetActive(true) on every object it hands out. Callers that use the group directly get no such fix.

I'll deactivate each copy as it is preloaded and activate each copy when the pool grows. That way the group's state no longer depends on the prefab. The manager's extra SetActive(true) then becomes redundant, so I'll drop it there. The test should register an active prefab, build a group of 2, and then deactivate the prefab. It should draw three objects and check that exactly three "Coin(Clone)" objects exist and that all three are active. Finally it should deactivate the first one and confirm the same instance comes back active.